When the tollgate info arrives from the server, only the stage progress is recorded. The new-player guide does not resume at the step the player saved last. The story for the stage is not prepared either, neither the one saved last nor, failing that, the current stage's. The world map does not get its tables loaded. A player coming back to the game ends up with a guide or story out of step with their save.

Today DtollgateInfo checks that the reply's code equals 0, then passes content.tollgate to setProgress, and does nothing else. I first flip the check into an early return, so the follow-up steps can sit at one level. I pull the tollgate object out once and reuse it.

For the guide, I set HxNewGuide's node index from the saved "guide" field, clamped to at least 1 with Math.Max. A missing or zero value then starts at the first step instead of an invalid one. This assumes Runtime.toInt turns a missing field into 0, which I should check. I clear AllMaps so the guide rebuilds against the new state. Then I call HxWorldMapControl.DataReadyCheck so the map can load its tables.

For the story, I prefer the saved "story" field. If it is null, I fall back to the storyId of the current stage's SO. That fallback relies on setProgress having already updated currentTollgate, which still needs a look. If neither exists, nothing loads. Otherwise I call loadStoryConfigById with Mark "init".

Tests should cover four cases: a nonzero code changes nothing; a guide of 0 or a missing guide gives index 1; a saved story wins over the stage's; and the case where there is no story at all.